After a successful withdrawal, the success panel shows the balance from before the withdrawal instead of what is left. With a 1.09 balance and 0.30 withdrawn, it should read 0.79, so players see their real remaining money.

Today, when the withdrawal result comes back with Success, the handler pushes UIMoneySuccess and shows the "您已成功提现!" toast. Nothing refreshes the player's money first, so anything that reads it, the success panel's txt_moneynum included, still holds the old 1.09. The record panel already shows the 0.30 total withdrawn, so only the current money is stale. The simplest fix is to call Player.UpdateUserMoney right after the push in the success branch. I won't compute the new balance in the panel myself, since that would duplicate the bookkeeping. I should still check that UpdateUserMoney actually refreshes the text the panel displays, even though the panel is pushed before the call. If it doesn't, the call has to move ahead of the push.

The failure path stays as it is. The separate check after Success still runs as before. In the withdrawal test I'll extend the dump taken after the success panel opens so it requires txt_moneynum to read "0.79", which is 1.09 less the 0.30 withdrawn. The existing assertions on the banner and on the record's 0.30 total stay.